The citation hashing in the FTM import code no longer builds. The citation's note is now exposed as an RTF note, and the hashing helper has moved to a shared library whose MD5 enum member uses different casing. Import needs to compile again and keep hashing citations consistently.

The method at the end of this import class builds a string from the citation's Page, Link and Text and its note value, then hashes it with HashUtil.GetHash using HashUtil.HashType.Md5. It probably identifies or deduplicates citations. The citation type no longer offers Note in the shape this code expects. The note now comes through RtfNote, which still exposes a Value and may be null, so I keep the same null check and fall back to null. HashUtil now comes from the SharedFTMSecure namespace, so I add that using, and its enum spells the member MD5.

I'm switching to the shared HashUtil rather than keeping a local copy. If the old HashUtil still exists elsewhere, the bare name could become ambiguous, so I still need to check for that. A test should take a citation with and without an RtfNote and confirm the hash is stable. If RtfNote.Value holds RTF markup where Note held plain text, hashes of existing citations may change, and that needs a look.